Helpers in Module1 are still called by meaningless short names such as jcd, jce, jju and jbj. A reader has to open each definition to learn that one copies a line segment, one copies a circular arc, one measures the distance between two points and one destroys a geometry entity. This makes the allocator and deletion wrappers, and the point comparison, hard to review. The wanted outcome is for these helpers, and the places that call them, to carry names that say what they do. Behaviour must not change, and the whole project has to keep building after the rename.

This file's wrappers are thin. AssignLineSeg forwards to jcd. CopyCircArcFromSource and CopyCircArcToTarget forward to jce. IsFirstPointCloser compares jju(startPt, tempPt1) against jju(startPt, tempPt2) with a strict less-than. DeleteLinearEnt, PlaceBoundedPlane and DeleteBoundedPlane call jbj on the entity cast to AcGeEntity3d*, and the two Delete functions then free 16 bytes when bit 0 of flags is set. None of the callee names says anything. The doc comment on jju calls it AcGePoint3d::distanceTo, and the signatures hint at the rest: two AcGeLineSeg3d pointers, two AcGeCircArc3d pointers, and one AcGeEntity3d pointer.

I'm giving them names that match those signatures and comments: CopyLineSeg, CopyCircArc, DistanceBetween and DestroyGeEntity. I'm renaming them at their definitions rather than adding well-named aliases on top. Aliases would leave two names for one operation, and the old names would keep showing up in new code. This is a pure rename, so argument order, the pointer casts, the strict comparison and the flag check all stay exactly as they are.

Because Module1 is partial, the rename has to be made consistently everywhere. That covers the stub declarations that still throw NotImplementedException, other partial files that call jbj and jce (ReleasePlane, ReleaseCircArc, ReleaseBoundBlock, InsertCircArcAt), and the forwarding helper in the namespaced code that calls global::Module1.jju. The same pass is a good moment to rename the neighbouring helpers whose names are just as unclear: jnk and jnj for the arc angles, jbq for the string buffer, ceq, and the namespaced ewb, bmf and epr. Comments that mention the old names, such as the bulge comment and the acutPrintf comment, have to change with them or they become misleading. I still need to search the rest of the project for any remaining reference to the old identifiers, including reflection or string lookups, although those seem unlikely here.

A compile is the main check, since any caller I miss is a build error. Beyond that, one test should pin IsFirstPointCloser for nearer, farther and equal distances. With equal distances it must return false, because the comparison is strict. If the entity helpers can be exercised, a test should also confirm that DeleteLinearEnt frees memory only when bit 0 is set.